The test harness for the client still carries a helper that fires a request directly and runs frames until the network layer finishes. It also says units come in "through the game's own debug path". Tests now drive the game through player taps, and units are arranged on the server. The helper and the outdated wording should go so the harness describes how tests actually work.

Client.Connect calls a start action, then runs up to 3000 frames until Go.net.isDone and the phase is Finished or Error, and returns the phase. That is a shortcut around the UI: it sends a request the way a connect type does, without the tap that would trigger it. The job tests are moving to Client.Tap, Client.Shows and PlayerTaps.Idle, as the arena battle test now does. With that, Connect probably has no callers left, though I still need to search the project before deleting it. A dead helper like this invites tests that skip the real flow, so I'd rather remove it than keep it around.

The Setup class comment also says units are added through the game's debug path. Units are now part of the server state that Setup arranges, the way battles or the store would give them. I'll reword the comment to say that and keep the part about reloading player data as ConnectTypeGetPlayerData does. No behaviour changes here. The check is that everything still compiles and the existing job tests pass.